The routines that encipher and decipher a patient's codice fiscale before it goes into the "assistito" node use names that are hard to follow. The variables are called things like eMinorenne, mombilioFlag, karabiniere and droppato, and none of them says what the value holds. Anyone reviewing or fixing the encoding has to work out the meaning by hand. I want the names to describe their content in plain Italian. The generated XML and the behaviour of both routines must stay exactly as they are.

Today encodeCfPaziente takes the character at index 6 of the patient's codice fiscale and replaces it with "1" if it is not numeric. It removes that character from the code, enciphers the rest with Tools.Encipher keyed on cfMedico, and puts the saved character back in front. It then checks its own work through decodeCfPaziente and shows "errore decifrando il codice fiscale" in a TopMostMessageBox on a mismatch. decodeCfPaziente does the reverse: it peels off the first character, deciphers the remainder and inserts the character back at position 6. The caller in the assistito builder stores the result in a local named eMinorenne, which wrongly suggests an "is a minor" flag. mombilioFlag, karabiniere and droppato say nothing about what they carry.

I am limiting this to renames: cfCifrato for the enciphered code, both in the caller and inside encodeCfPaziente; settimoCarattere for the seventh character that is set aside; and cfDecifrato for the deciphered body. I am not restructuring the logic or touching the method names. decodeCfPaziente is public static, so renaming it would spread to callers elsewhere, and a pure local rename cannot change output. Because of that I am also leaving the non-numeric-to-"1" substitution as it is. A code whose seventh character is a letter will not round-trip, and it will trigger the message box. That deserves its own look, but mixing it into a naming cleanup would hide a behaviour change. The nearby XML builder that still uses xmlElement2, xmlElement3 and similar names is getting the same kind of cleanup.

A test should pin down that, for a fixed patient code and medico code, the codicefiscale text and the decodeCfPaziente round-trip are the same before and after. It should cover a code whose seventh character is a digit, and confirm the check still runs.